In ChromeMediator's handling of march bar actions, the RALLY_RESIDE branch and the speed-up branch that follows it name their locals rally2, badge2 and data2. The numbered suffixes suggest these locals collide with or depend on names elsewhere, but they don't: each is scoped to its own case block. The names make the code harder to read and review. Rename them to plain, meaningful names without changing any behaviour. The same rally dialog must still open, and the same speed-up window must still appear.

In the RALLY_RESIDE case, the loop walks AllianceProxy.Instance.RallyListResponse.rally_attack and looks for the rally whose a_city_id, a_rally_start and a_rally_end match the march worker's target_objid, rally_start_time and rally_end_time. On a match it seeds an AllianceWarAttackItemVO, shows the "alliancewarrallyview_dialog" popup and breaks out of the loop. The next case builds a Worker from rally_job_id, wraps it in GetAndUseItemData and shows "getanduse_item_content". None of this logic needs to change. The only problem is the numbered names rally2, badge2 and data2, which make a reader hunt for a first rally, badge or data that these locals never interact with.

I'm dropping the suffixes rather than inventing new descriptive names, so that these cases read the same as the sibling cases above, which probably already use rally, badge and data. Because each case body sits in its own braces, the same names can be reused without clashing. Before settling on this, I still need to confirm that nothing in the enclosing method scope already declares a local called rally, badge or data. If one did, C# would reject the shadowing and I would need a different name.

Every use of each renamed identifier inside its block has to be updated: the foreach variable, the matching condition, the Seed call, and the Show argument. Behaviour should be identical. Tests should pin down that a residing rally still opens the rally view with the correct badge, and that the speed-up action still passes a worker whose id is the rally job id.